In a level, the victory, defeat and pause screens cannot be driven with a gamepad. Their buttons have no gamepad neighbours, and nothing is selected when a screen shows. The menus already work with a gamepad. The level screens should behave the same way, so pad players can move between buttons and press them.

The helper that builds a menu scene's camera and helpers creates a "GamepadButtons" object inline. It carries an AssignGamepadButtonsScript with an empty kButtons array and kAutomaticallySelectAButton set to true, and without a gamepad the script removes its own object. The level's screens never get that object, so their buttons stay unlinked. I want the level builder to reuse exactly the same setup. Copying those three lines there would be worse than moving them into a small static GamepadButtons() that both callers use. The camera helper then calls it and still returns the Camera it adds. The doc comment on the new method keeps the note about self-removal.

The level side also has to change. Each screen button gets a UIButtonKeys and a local position that matches its place on the screen, so the script can probably work out neighbours from position: victory and defeat buttons run along x, pause buttons down y. A test should set a gamepad joystick name, open the pause menu, and check two things. First, that Resume's selectOnDown leads to Restart and then Back. Second, that Resume is UICamera.selectedObject.